When a scene is assembled from the per-scene component table, its error panel starts out open. In the real scenes that panel is closed until an error occurs, so the title, loading, menu, tutorial, puzzle and ADV scenes show an error panel on start-up when nothing has gone wrong. The panel in every scene that has one should start hidden and appear only when an error is reported. That way scenes behave as they do in the game, and checks that depend on the panel being closed are meaningful.

The table maps each scene name to an array of type arrays. Each inner array is probably one GameObject that gets those components added. The title, titleEffect, loading, menuStage, tutorial, tutorialStage, puzzle and ADV entries each have a slot holding only ErrorPanel. Nothing in that slot reflects the closed state the real scene's panel has, so the panel comes up in whatever state ErrorPanel defaults to, which is apparently visible.

I don't want to change ErrorPanel itself to hide in its own Awake. It is probably also used where it is opened explicitly, and baking "closed" into the class would change its behaviour everywhere. A small extra component whose Awake calls Hide on the sibling ErrorPanel keeps the scene's starting state in the scene description, next to the other per-scene setup. It goes after ErrorPanel in each inner array, so the ErrorPanel should exist and have run its own Awake before Hide is called. If components are added to an inactive object, both Awakes are deferred, and I should still confirm that Hide does not rely on anything set up later than Awake. The gacha entry and the ones after it still need a look: any that also hold ErrorPanel should get the same pairing.

A test should build each affected scene and assert that the error panel is hidden right after setup. It should then report an error and check that the panel opens, so hiding at start does not block showing it later.